When I add a sub-account on the opening-balances chart screen, the new child takes over its parent's balance but not whether the parent is kept two-sided. Its opening balance is then not recorded the way the parent's was, which can break the totals rolled up through the parents. The add button also shows a generic label instead of one worded for this screen.

Right now the add handler builds the child account from the selected parent row, copying Du_no and Du_co. It then calls insert2BangTK under idCha and recomputes with upDuDK. Nothing passes the parent's isLuongtinh flag on, and the balance never goes through updateSodu, the path the screen uses when a balance is edited. I'll call updateSodu for the new so_tk right after the insert, before upDuDK, with the copied Du_no and Du_co and the parent's isLuongtinh. That way the flag and the balance are written the normal way rather than by a special insert. isLuongtinh may be DBNull on older rows, so I treat null as one-sided instead of casting blindly.

While I'm here, the button text set after DanhMucLuoi.ngonNgu will come from a screen-specific resource string. That string needs adding to the resource files. A test should cover the roll-up. Give 1311 a balance and add 13111 carrying it, then add 13112 and give it a two-sided balance via updateSodu. After upDuDK, 1311 and 131 should show the summed Du_no and Du_co, and a separate account's balance should reach 112.